Under Mono, the PNG snapshots that the analyzer pages save of their chart panels come out incomplete, with the panel's child controls missing. Saving can also go wrong with relative output paths. The exported images should look like the on-screen panel on every runtime, and they should land at the intended location.

This page builds a Bitmap the size of panel1 and calls panel1.DrawToBitmap. Then it saves to fname with bm.Save inside a try block. Under Mono, DrawToBitmap paints only the control itself and not its children, so anything nested in panel1 is absent from the file. Rather than patch each page separately, I'm adding one shared helper in Utils. It draws the control, then walks c.Controls from the last index down to zero. It recursively draws each visible child at its offset (r.X + Left, r.Y + Top), so the topmost in z-order lands last. Every page that snapshots panel1 switches to it, this one included.

For the save, I pass System.IO.Path.GetFullPath(fname) so that a relative name is resolved before the save, not handed through as is. Whether that alone fixes the path failures under Mono still needs a check.

Separately, the reports-path validation has to stop rejecting '/' when it is the platform separator. A test should confirm that a panel with nested and hidden children renders only the visible ones, in the right places.